The line style editor control no longer builds against the current RAD2D object model. It checks style types, the docked location and window types using enumeration names the library no longer provides, and its unqualified Font is now ambiguous. The control should compile again and behave exactly as before. When a style is added to the active document, the matching tree category should still refresh. The editor's size should still be saved to the registry when it floats. Open sheet windows should still repaint. Without this, the style editor cannot be shipped.

Today the control compares the type of an added style against ObjectType.RADLinearStyle, RADLinearPattern, RADPointStyle and RADFillStyle to choose which tree node to check: "LinearStyles", "LinearPatterns", "PointStyles" or "FillStyles". Its registry-saving code switches on oDB.DockedLocation with a case for ERADDockedLocation.RADDockedFloat. The repaint loop over ActiveDocument.Windows picks out windows whose Type is ObjectType.RADDocSheetStructWindow and casts them to SheetWindow. Those names do not match the ig-prefixed members the interop types expose. The sibling fill style editor hits the same break with its StyleUnitsConstants values.

I'll map each check to its counterpart. That means igLinearStyle, igLinearPattern, igPointStyle and igFillStyle for the style types, DockingLocationConstants.igFloat for the float case, and igSheetWindow for the window filter. The window filter is the one that needs care. The cast to SheetWindow only holds if igSheetWindow really identifies objects of that type, so I'll check this against the type library rather than assume it. The other cases of the docking switch probably name old members too and need a look.

For Font, I could fully qualify every use in the file. I'd rather add a using alias to System.Drawing.Font inside the namespace. That settles the ambiguity in one place and matches the TextBox alias the other dialogs use. The ambiguity probably comes from a Font type in the referenced RAD2D library. Putting the alias inside the namespace block makes it win over the imported namespaces.

Nothing about the logic should change. The exclusions for the temporary linear style and pattern names stay as they are, and so does the Nodes.Count guard. Both branches of the docking code still store the control's current Size.Height and Size.Width. A test should pin down four things. Adding a linear style, pattern, point style or fill style to the active document sets the look-further path only for the matching, already loaded category. The temporary names are still skipped. A floating editor writes LineStyleEditorHeight and LineStyleEditorWidth. Only sheet windows get Repaint called.